The default Moderator, Member and Guest groups are seeded with raw numeric permission masks that nobody can read or check against the permission definitions. Define these defaults by name from the shared permission model, so they are reviewable and stay in sync when permissions change.

When it creates the default groups, ServerDataService assigns Permissions as bare integer literals: 275294724031 for Moderator, 532031 for Member and 543 for Guest. These are opaque. Nothing ties them to the Permission flags in ZentaTec.Shared.Models, which VoipServer already checks through HasPermission. If a flag is added or renumbered, these masks quietly drift. I want each group's default to be a named preset on the Permission enum, cast to ulong as the Permissions property expects. Keeping one definition in the shared model also lets the client or other code reuse it, rather than copying literals. This fits the wider cleanup that replaces string error codes with ErrorCodes constants.

The enum needs Moderator, Member and Guest combinations if they are not there yet. Each must equal the old literal bit for bit, so that newly seeded groups keep exactly the rights they had before and stay consistent with groups already saved to disk. A test should pin this: each preset cast to ulong equals 275294724031, 532031 and 543 respectively. I also need to add the using for the shared models namespace.